The CylaNo invoice form has several problems saving invoices. Its supplementary header and body records are read and updated in other customers' tables, so existence checks and updates land in the wrong place. When the header PK is looked up after a save, the search uses whatever is typed in the first number box and not the invoice's actual number. Receipt and remittance links are stored without the invoice they belong to. Fractional quantities are cut to whole numbers. The form can throw on load when one numeric box is empty. Deleting vouchers also misses one voucher type. All of these need fixing so saved invoices stay consistent.

The first problem is on load. The form calls Convert.ToDouble on nTextBox4.SimpleText and compares the result to zero, and that throws when the box is empty. I add a check for nTextBox4.Text being String.Empty ahead of the conversion. The || operator short-circuits, so an empty box goes straight to comboBox5.SelectedIndex = 0, the same result as a value of zero or less. That is a reasonable default, and the conversion never runs on empty input.

Both blocks that fetch dtFactorHeaderPK after inserting headers build their select from nTextBox1.SimpleText. The code already works out firstFactorNo, and that is the code the header was saved under, so the lookup has to use it. Reading the textbox can find the wrong header or nothing at all if the number was reassigned or the user changed the box. I make the change in both places. I will also check that firstFactorNo is in scope at both points and holds the number that was inserted.

The customer-specific tables are the clearest bug. The existence check and the big update statement point at norvofenTsfactorHeader, and the body existence check points at dibatsfactorBody. The inserts next to them, though, go through DBManagement.MainDB.CylaNoFactorHeader and CylaNoFactorBody. Because of that, the existence check never sees this form's own rows, and the code probably inserts duplicates on every edit while updating another customer's table. I switch all three queries to cylaNoFactorHeader and cylaNoFactorBody. I still need to confirm those tables use the headerPK and bodyPK column names the queries expect.

The FactorRH insert sets fpCode and rhPK but never sets factorPK, so each link row is orphaned from its invoice. I set FactorRH_factorPK to headerPK. Whether that property takes headerPK's type directly or needs a Convert.ToInt64 like the other lines is something I need to check. In FactorBody, quantity is converted with Convert.ToInt64, which rounds values like 2.5. I change it to Convert.ToDouble to match hazineh. This depends on FactorBody_quantity being a double-compatible property, which I still need to verify.

In the delete path, the tmp list passed to DeleteWithSomeType and the list of DeleteShenavar calls cover types 4, 8, 16, 20 and 49 among others, but not 44. This form probably issues type 44 vouchers, which would then survive a delete. I add 44 to both the list and the explicit calls so the two stay in step. I will look at where vouchers are generated to confirm that 44 is the only type missing.

For tests, I would open the form with nTextBox4 empty and expect no exception and comboBox5 at index 0. I would save an invoice twice and check that only one row exists in cylaNoFactorHeader and in cylaNoFactorBody for its PKs, and that nothing in the other customers' tables changed. After saving with a linked receipt or remittance, the FactorRH row should carry the invoice's PK. A quantity of 1.5 should be stored as 1.5. Deleting the invoice should remove its type 44 vouchers along with the others.